On a crowded map with more than 250 objects, some objects end up sharing the same draw order. Their sprites can then stack in the wrong order. Every object on a map, however many there are, should get a draw order of its own.

The code that gives map objects their sprite sortingOrder probably works within a range that runs out at around 250 objects, so past that point values repeat or get clamped. I still need to look at exactly where the order is computed before I change it. Whatever scheme I use must produce a distinct value per object and still fit in Unity's sortingOrder range, which is a short. It should also keep the existing back-to-front intent rather than just numbering objects in the order they were added.

The test should pin down the distinctness directly. It boots a 16 by 16 map called "Field" in the Woods section and fills every tile with a "Bush" TileObject, which gives 256 objects. It then travels there through the menu and the map card. Finally it checks that the SpriteRenderer sortingOrder values under the map's objects give 256 distinct values, and that no errors are logged.